The bubble shield power-up does nothing when the player touches a spike. Every touch still counts as hitting an obstacle. With the shield on, the touch should instead use up the shield and leave the run going. Only an unshielded touch should count as a hit.

Right now Obstacle's OnTriggerEnter2D bails out unless the other collider is tagged "Player", then invokes player_collide_with_obstacle_event unconditionally. Whatever listens to that event has no way to know a shield is up, so the shield can't help. The cleanest spot to intercept is here, before the event fires. If I check the shield inside each listener instead, every listener has to repeat the check and agree on who consumes it. So on a player touch I fetch the PowerUpManager from the same GameObject. If HasShield() is true, I call RemoveShield() and return without invoking. If the component is missing, the old behaviour stays, so scenes without power-ups keep working.

PowerUpManager must expose HasShield and RemoveShield and sit on the player's object, not a child collider. That still needs a look. One edge case: after the shield pops, the player may still overlap the spike or brush a neighbouring one. Enter won't refire for the same overlap, but an adjacent spike would hit right away. A test should pin down three cases. A shielded touch consumes the shield and raises no event. A second touch then raises it. A player without the component still triggers the event.